When a width line on a line probe is rebuilt from a new camera line, each end point carries over its previous world-mapping result. If the previous end point is missing, it currently defaults to "unknown, will fail". That overstates what is known: a point that never existed has no mapping at all and should read as not found. We want these fallback points marked as not found, so that later checks and displays treat them the same way as other unmapped points. The file also carries imports it no longer uses, and these should be cleaned up.

Where WidthLines[widthLineIndex] is replaced with a new CameraLine, each end of newCameraLine takes its result through WithResult from the old StartPoint or EndPoint. The null-coalescing fallback for a missing old point is WorldMappingResult.UnknownWillFail. That value claims we know something about the point, namely that it will fail. A null old end point carries no knowledge at all. The honest default is WorldMappingResult.NotFound, which is probably how other unmapped points in the probe code are already labelled. Downstream logic that branches on UnknownWillFail, such as warnings or retry paths, would otherwise fire for points that were never mapped.

I only change the fallback. When the old point exists, its result is still preserved exactly as before, and the range-line recompute that follows stays as it is. The comment above the assignment talks about preserving UnknownWillFail. Its wording is unclear, and it still refers only to the case where an old point exists, so I leave it but reread it. I also drop the imports for Canvas.Configuration, Canvas.Controls, Common.Extensions, Geometry.Circles and Wpf.Interfaces.Ui. Those types no longer seem to be referenced here, probably because layout helpers now live elsewhere. The compiler has to confirm that nothing still needs them.

A test should move a width line whose previous start or end point is null and assert that the rebuilt point reports NotFound. A second case should start from existing points with Success or UnknownWillFail results and assert that those results survive unchanged on both ends. It is also worth checking that any consumer switching on the mapping result handles NotFound for width-line end points.